The RegTextBox control's source is harder to read than it needs to be because of a few poorly chosen internal names. The field behind the DisplayFormat property is misspelled ("dispalyformat"). Local variables are named "t" in two places where they mean different things, and a local in MaskDecimal uses the "m_" prefix that the class otherwise keeps for fields. I want these internal names cleaned up so the code reads clearly. The public surface and runtime behaviour must stay exactly as they are.

This is a naming cleanup inside RegTextBox, and nothing here should change behaviour. The private backing field for DisplayFormat is spelled "dispalyformat" and defaults to "F2". I'll rename it to displayFormat. The DisplayFormat property keeps its name, attributes and default, so designer serialization and callers are unaffected. The field is private, but other members in the file may read it directly, for example wherever the value gets formatted with ToString. I still need to search the whole file for every use of the old spelling so nothing is left dangling.

The ValueOk getter builds its result in a bool called "t". It is true when CheckMinMax is off; otherwise it is true only if neither ValueAboveMax(false) nor ValueBelowMin(false) holds. Calling it ok says what it is. In OnKeyPress, a different "t" holds the sender cast to RegTextBox, which is then used to call MaskDecimal or MaskDigit depending on m_mask. Calling that one textBox keeps the two apart. I'm leaving the cast as it is, not switching to "this", because that would be a behavioural choice and this is a rename only.

In MaskDecimal, "m_count" is a local holding Text.Length that is passed to ReplaceSelectionOrInsert. The m_ prefix wrongly suggests a field, so I'll call it textLength. I also need to check the rest of MaskDecimal for any other reads of m_count. There is no logic to test. A successful build plus a quick run of the existing decimal and digit masks and the min/max check is enough to confirm nothing shifted.